The survey page only shows its error messages through a special case that looks up an `ExceptionService` property by name on any view model. The survey page should declare exception handling the normal way, so every page's errors appear through one consistent, typed path.

Today the Android initializer watches `ViewModel`. If the view model is an `IExceptionHandlingViewModel`, it follows `ExceptionService` as it is replaced. Otherwise it reads a property named `ExceptionService` once, by reflection, and casts it. That fallback exists only for `SurveyPageViewModel`. It is fragile: a renamed property breaks it silently, any type that happens to have that property name gets picked up, and a replaced service is never followed. Making `SurveyPageViewModel` implement `IExceptionHandlingViewModel` is the cleaner fix; it probably already exposes the property. With that in place, the fallback can return a null service, which becomes `Observable.Empty`, as a null view model already does. I still need to check that no other view model relied on the reflection path.

While I'm here, the device test should stop assuming the arrival dialog says "Early". Whether it appears, and whether it means early or late, depends on the time of day. So `Step` and `WaitForScreen` should accept several expected texts. `ArriveAtTheFirstStop` should tap `android:button1` only when the arrival screen isn't already showing. A test should pin down that survey page errors still surface.